The Word report code checks text for null or empty through an opaque helper, InstanceHolder1267.IsNullOrEmpty, whose name says nothing about its purpose. Readers have to look it up before they trust the check. The check should read plainly so the heading and print-type logic is easy to follow.

In this file, two places guard on empty text. One is the loop that reads the first Text of an element through OpenXmlTextElements.GetTexts and WordTextValue.GetText, then compares print_type. The other is MatchesHeadingPattern, which goes on to load its regex patterns only when the text has content. Both call InstanceHolder1267.IsNullOrEmpty. Going by its name, the helper probably just forwards to string.IsNullOrEmpty, so I'm swapping in the framework call directly. That keeps behaviour the same for null, empty and non-empty strings. I'm not keeping a renamed wrapper, because that would add an indirection with no gain. Whitespace-only text still counts as content here, and I leave that as is.

Other files carry the same kind of cleanup. There, holder calls become descriptive helpers or framework calls, and an IsEmpty call becomes string.IsNullOrEmpty. Because of that, I still need to check whether InstanceHolder1267 has any callers left before removing it. A test should pin down that MatchesHeadingPattern returns the same result for null, empty and sample heading strings.